When loading a project or a bundle file fails partway, for example because the XML is malformed, the plugin shows an error message but leaves the file reader open. The file can then stay locked and retries or edits may fail. On any load error the file should be released, while the same error message still appears and the method still returns false.

Right now loadProject and loadBundle each declare an XmlTextReader inside the try block and build it from pfad. If reading throws, control jumps to the catch. There the reader is out of scope and is never closed, so the file handle stays open until finalization. The catch only shows a MessageBox with the translated error key and returns false. I will move the declaration above the try and start it at null. Then the catch can see it and call Close when it is non-null, before showing the message.

I considered a using block or a finally. A finally would also close on success, and I have not checked whether the success path already closes the reader or hands it off somewhere, so that needs a look first. Closing only in the catch keeps the success path unchanged. The null check covers the case where the constructor itself throws and xtr was never assigned. A test should load a malformed file, expect false, and then check that the file can be opened for exclusive write right away.